DefaultFileProvider is now split into partial parts, and this part repeats members that the other part already declares: the provider identity properties and a synchronous SaveFile. The duplicates stop the project from compiling. Each member should be defined once so the provider builds and keeps reporting the same name, description and unique id. The synchronous save returns an info with an empty path and should not be kept.

This part of DefaultFileProvider declares AssemblyName as a fixed string ending in ",Ellano.Platform.Apps". It also declares ProviderName "DefaultFileProvider", Description "Default" and UniqueId FilesProviders.Default, plus a synchronous SaveFile. The other declaration is now partial too, and it declares AssemblyName from typeof(DefaultFileProvider).FullName and the assembly's name, and ProviderName from typeof(...).Name. With both parts compiled into one class, these members clash. I am keeping the typeof-based versions and deleting the copies here. A fixed assembly string breaks quietly if the class moves to another assembly, while the derived one follows it. ProviderName gives the same text either way.

SaveFile here never saves anything. It builds a helper request and resolves IFileHelper, then uses neither, and returns a File info with FileId 0 and an empty FilePath. So dropping it loses nothing real. I still need to check that the other part supplies SaveFile, Description and UniqueId if IFileProvider requires them, and that its Description and UniqueId values match these. SaveFileAsync stays in this part. A test should check that AssemblyName resolves back to the provider type, and that ProviderName, Description and UniqueId are unchanged.